In the snapshot-loading code that reads saved original settings, the two booleans that record whether the battery frequency and battery boost attributes are present are named `bf` and `bb`. Those names say nothing, and the long validation condition and the nullable assignments that use them are hard to check at a glance. Give them names that state what they mean, so the "both present or both absent" rule reads plainly. Behaviour must not change.

The method reads `frequency` and `boost` first and rejects a boost above 6. It then records in `bf` and `bb` whether `batteryFrequency` and `batteryBoost` exist. It throws InvalidDataException when exactly one is present, or when both are present but either fails to parse or the battery boost is above 6. Last, it builds the Snapshot, parsing each battery attribute again into a nullable uint only when its flag is set. With the two flags named `bf` and `bb`, that compound condition is easy to misread, for example taking `bf` as "battery frequency value" and not "has battery frequency". Renaming them to `hasBatteryFrequency` and `hasBatteryBoost` makes the condition read like the comment above it.

I am keeping this to a rename. I could also restructure things so the out values `batteryFrequency` and `batteryBoost` are used directly rather than calling `uint.Parse` a second time. That would change the flow, though, and the re-parse cannot fail once validation has passed, so it is outside this task. The flags are local to the method, so the only places to update are the declaration, the condition and the two initializer lines. Existing tests should still pass without changes. The cases that matter are: both battery attributes present, both absent, exactly one present, and a battery boost above 6.